After connecting to an AMT system, the check for whether the user's account grants the needed permissions names realms only by bare numbers (5, 19, 7 and 13). Nobody reading or maintaining it can tell which permissions are actually required. The requirement should read in terms of what each realm means, with exactly the same connect/fail behaviour as now.

Today, when `_amtSystem.Connect` succeeds, `_connected` is set only if realm 5, 19 or 7 is presented, and realm 13 is presented as well. Otherwise the `!_connected` branch treats the connect as a failure. Each realm is written as an integer cast to `Intel.Manageability.ACL.Realm`, and the comment repeats the same numbers. So neither tells a reader which access is being checked.

I'll swap each cast for the named `Realm` member: `RemoteControlRealm`, `EventLogReaderRealm` and `EventManagerRealm` for the "any of" group, and `GeneralInfoAndSystemRelatedSettingsRealm` for the required one. I'll also reword the comment to use those names instead of numbers. I'm keeping the shape of the boolean expression exactly as it is: an OR of three, ANDed with one. That way the only thing that changes is readability. The real risk is a wrong mapping, so I need to confirm against the enum that each name really has the value 5, 19, 7 and 13 in that order. If one is off, `_connected` would quietly change for some accounts. A test should pin down that the named members equal those integers, and that an account missing the general-info realm still fails to connect.